The preset and key-type names this file uses no longer match the rest of the application. Other screens have moved to one shared, position-based naming for the four operation presets and one common key type. This file still uses its own older names (Parameter, Query, TimeSet, OtherSet, and the Requre key type), and it builds keys through a different call. It needs to match the others again so it builds. The keyword navigation search must keep returning the same commands for each preset tab. The keys it looks up must also be the same ones the other screens store.

Right now the keyword navigation search switches on an `OperationPreset`. It uses four member names: `Parameter`, `Query`, `TimeSet` and `OtherSet`. Each case walks its own dictionary, `dic_command_uc_1` through `dic_command_uc_4`. In the `Query`, `TimeSet` and `OtherSet` cases, for each matching user control it scans `UCStaticParams.dic_navigation_commands` to find commands whose list contains a preset key. That key comes from an extension-style call, `key.GetUcPresetKey(preset, OperationPresetType.Requre)`. The fourth menu's rebind code calls `list_navigations_keyword(context, OperationPreset.OtherSet)`, but only when the keyword is not blank. It also builds its own key with `OtherSet` and `Requre`.

The other screens have already moved to positional names. One maps `SettingO`/`SettingTeletext`/`SettingTranspCap`/`SettingAppend` to `Preset0`–`Preset3`. Another maps `SMS`/`VOICE` to `Preset0`/`Preset1` and its key type from `GEN` to `Add`. The second one uses the static `StaticPublicHelpers.GetUcPresetKey(name, preset, type)`. A third screen also drops its `using CommandUC.UserControls`. I suspect the extension form this file relies on came from that namespace and is going away, so I'll check whether `GetUcPresetKey` is still reachable as an extension. This file is the odd one out. It probably won't compile once the old enum members are gone, and its keys would not line up with the others anyway.

The mapping has to keep each tab wired to the same dictionary. `Parameter` goes to `Preset0` over `dic_command_uc_1`, `Query` to `Preset1` over `dic_command_uc_2`, `TimeSet` to `Preset2` over `dic_command_uc_3`, and `OtherSet` to `Preset3` over `dic_command_uc_4`. The other screen's `Preset0` reads `dic_command_uc_1` and its `Preset1` reads `dic_command_uc_2`, which matches. I'll do every key build through `StaticPublicHelpers.GetUcPresetKey(key, ...)` instead of the extension call. That way this file produces key strings through the same code path as the screens that register and read them. I could keep the extension and only rename its enum arguments. But that leaves two ways of building the same key, and they could drift apart.

The key type matters most. The old code searched `dic_navigation_commands` with `Requre`, while the neighbouring screen used `GEN`. If the entries were stored with one type and looked up with another, `Contains` quietly returns false. The tab then shows no navigation commands and nothing raises an error. Switching to `Add` brings this file in line with the others, but I still need to confirm that whatever fills `dic_navigation_commands` also builds its keys with `Add`. That code is in files I haven't opened yet.

The control flow should stay as it is. A blank or whitespace keyword still skips the search and rebinds the menu with an empty list. `PAN_NAVIGATION4.Controls.Clear()` still runs before rebinding, so entries are not duplicated. Any preset outside the four cases still returns only the keyword entries, as the comment says. I'm only changing names, the key type and the call form, not the matching logic or the `context.ToUpper()` handling.

A test should fix the key string that `GetUcPresetKey` returns for a given control name under each of `Preset0`–`Preset3` with `Add`. It should check that this string equals the one used when the dictionaries and `dic_navigation_commands` are filled. Then, for each preset, a keyword search that matches a known control should return that control's navigation commands from the right dictionary. A blank keyword should produce an empty menu, and the fourth menu should not show duplicate entries after two searches in a row.